GetDestinationPoint works out the local Earth radius from the sine of the signed start latitude. For a start point in the southern hemisphere the radius therefore comes out too large, and the destination lands in the wrong place. The radius should shrink from the equator toward either pole, as it already does in GetDistance, so that both hemispheres agree.

Today GetDestinationPoint converts the start latitude to radians and sets r to earthSemiMajorAxis times (1 − earthInverseFlattening · sin(lat1)). Its doc comment even records that it uses the signed latitude, unlike GetDistance. South of the equator sin(lat1) is negative, so r grows past the semi-major axis instead of shrinking. The angular distance, distance / r, then comes out too small, and the destination falls short. Taking the sine of |lat1| makes the flattening term symmetric about the equator and matches GetDistance. I keep the rest of the formula as it is, and the longitude stays unwrapped. The remaining uses of lat1 in the asin/atan2 step must stay signed, because they are the actual spherical trigonometry.

The same radius expression appears elsewhere (the ew1 computation against m_MapDatum) and gets the same fix, so the two stay consistent. The doc comment needs updating. A test should check that a bearing and distance from −lat give the mirror image of 180° minus that bearing and the same distance from +lat: the latitude negated and the longitude equal. At the equator the result should be unchanged.